When I drag a clip along the timeline, or drag one of its edges to trim it, the clip looks right until I let go, and then nothing is kept. The entry's start, in point and out point never change, so the edit is lost or snaps back. Dropping a moved clip should update its start. Trimming the left edge should move the in point along with the start, and trimming the right edge should set the out point to match the new width. After the drop, the clip should draw from its entry again.

Right now the window code-behind has no handler for the timeline's drag-completed event. The thumbs inside a TimelineItem move or resize it by setting Canvas.Left and Width on the item itself, and nothing carries those pixel values back to the Entry. Those local values also override the item's bound position and width, which probably come through the new TimeToPixelConverter. Once set, they stay in place whether or not the entry changes. The same region of the window also lacks the thin event-to-command forwarders the XAML probably expects: size changed, the position slider's value and key events, timeline mouse-up, and word selection. I am adding those alongside, each one just executing the matching command on vm, the size handler only when the width changed.

For the drag, I handle DragCompleted at the window and take the Thumb from e.OriginalSource. I walk up to its TimelineItem with FindVisualParent, and I bail out unless the DataContext is an Entry. The new start is Canvas.GetLeft(item) divided by Config.Instance.Swidth, which I take as pixels per second. An RThumb aligned left means the left edge was trimmed, so In shifts by the same delta as Start. That keeps the out point fixed in media time. Any other RThumb is the right edge, so Out becomes In plus the item's width converted to seconds. A plain Thumb is a move, so only Start changes. Then I clear the local Canvas.Left and Width so the bindings take over again.

I could have done this inside TimelineItem or through a view-model command. But the conversion needs the visual element's layout values, and the other handlers here already live in code-behind, so doing it here stays consistent. I still need to confirm that Swidth agrees with the converter's 10 px per tick over TickFrequency. If the two scales differ, the clip will jump on release.

Edge cases to cover: a drag whose source is not inside a TimelineItem, a left trim that pushes In below zero, and a right trim that shrinks the width to nothing. Tests should pin each of these. A move keeps In and Out unchanged. A left trim keeps Out unchanged while In and Start move together. A right trim keeps Start and In fixed.